An "always allow" rule for a folder, such as Read(src/app*), should cover files inside src/app only. It should not cover a sibling that shares the prefix, like src/apple.cs, or a path that climbs out through "..". Otherwise one approval quietly grants access outside the folder the user meant.

When the user picks AlwaysAllow with a rule like Read(src/app*), the stored rule probably matches the raw file_path as a plain prefix or glob. If so, src/apple.cs passes, and so does src/app/../key.txt, which starts with src/app/ but resolves to src/key.txt. The check needs to resolve the path before comparing, and it needs to treat the folder part of the pattern as whole path segments. A bare string match on the prefix does neither. I still have to look at exactly where RequestPermissionAsync compares the path against stored rules.

For the test, I'll extend the existing TUI permission test. It goes through rig.Context with the Read descriptor, and OnPermissionRequest always returns the same rule string with the action I choose. After the AlwaysAllow on src/app/a.cs, src/app/b.cs should be allowed without prompting. I answer Deny to any prompt, so src/apple.cs and src/app/../key.txt must come back as Deny. That shows they were never covered by the rule.